The step enum in TalvoLio.Data.Enums stops at the partner and billing-page steps. It has no values for the partner conversion events that the tracking parts post back, so those events can't be named or stored in a typed way. The enum should cover each of these conversion events.

The enum now ends with RequestPartnerChargingDuration at 40 and ShowBilling6 at 41. The comment above them says DataAccess.GetPartnerInfo reads them and that no code fixes their numbers. The tracking code posts back conversion events such as installs, sales, leads, in-app purchases, paid success or failure, subscription states and Konnektiv success. None of these has a member here, so code that handles them probably falls back to raw strings or ints. I will add one member per event, starting at 50. That follows the pattern of the earlier groups, which sit on round numbers with gaps between them, and it leaves room after 41. Nothing assigns these numbers elsewhere, so explicit values keep them stable. The member names follow the event names as they come in, including the upper-case PAIDSUCCESS, PAIDFAILURE and COMPLETE, which probably makes name-based parsing line up. I also need the trailing comma after ShowBilling6.

The tracking and postback code still has to be changed to use these members. I should check whether anything persists or compares these values by number. A test should pin that existing values such as 41 are unchanged, that the new values run 50 through 75 with no duplicates, and that each incoming event name parses to its member.